The setup program hardcodes the application's executable name when it launches the installed app, and it hardcodes the version "0.6.1" in its window title. Both drift whenever the product is renamed or released. The launcher and the title should always match what the installer actually installs.

Right now StartApplication builds its ProcessStartInfo by combining InstallEngine.InstallDirectory with the literal "iDrive7-8 APPs.exe". The SetupWindow constructor sets Text to "iDrive7-8 APPs — 0.6.1". The install location already comes from InstallEngine, but the file name and version are duplicated as string literals. A release bump or a rename can therefore leave the window showing a stale version. It can also make the post-install launch point at a file that doesn't exist. I'd rather have InstallEngine own both values, as Executable and Version, next to InstallDirectory. Then the code that writes the files and the code that launches and labels them agree by construction.

InstallEngine probably still needs those two members added, if they aren't there already. Executable has to name the same file the engine actually copies into InstallDirectory. I'll also check that Version is formatted the same way as the literal it replaces, so the title stays readable. I'll keep the "iDrive7-8 APPs — " prefix as it is.

A test should pin down two things. StartApplication's path should equal InstallDirectory joined with Executable. The window title should end with InstallEngine.Version.